In the APD export code that writes the frequency unit, amplitude unit, distortion level and point data, the local holding the "Y Axis Unit" parameter is named `ay`. The name is cryptic and makes the unit conversions harder to read and review. It should get a descriptive name, with no change to the exported output or the conversions.

This export routine fetches the amplitude unit once with `m_data.SafeGet<IAmplitudeUnitParameter>("Y Axis Unit")` and stores it in `ay`. It then uses that value in three places. First it writes the "Amplitude Unit" line through `YAxisUnitsStateFactory.ConvertYAxisUnitToString`. Second, in the else branch, it converts the distortion level from dBm for the "Dist Level" line. Third, when `clampYLims` is set, it converts `yPoints` in place. The name `ay` says nothing about what it holds, so anyone reading the `ConvertFromDbm` calls has to scroll back to find out. That matters because this is the value the dBm figures are converted into.

I'll rename the variable to `yAxisUnit`, matching the parameter key it comes from, and update all three uses in the same edit so none still refers to `ay`. The rename should change no behaviour: the same parameter is read and passed to the same calls, and the impedance arguments stay as they are (`m_impedance` in one call, a fresh `SafeGet<IImpedanceParameter>("Impedance")` in the other). I'm not making those consistent here, because that would be a separate change. Since the variable is local, the compiler will catch any reference I miss. No new test should be needed, but any existing export test comparing the written file should still pass unchanged, including the "Amplitude Unit" and "Dist Level" lines.